When a VIP level's gift id has no matching shop config entry, the VIP gift tip check throws a null reference and breaks the VIP flow. A missing shop config should mean no gift tip is offered, not a crash.

In VIPModel, the gift tip check fetches ConfigShopconfig for giftId through ConfigManager.GetConfig. It then reads LimitVipLevel[0] and LimitVipLevel[1] straight away to test whether vipLv lies in the inclusive range and the gift is not in _hasBuyVipGiftList. If the config lookup returns null, probably because a gift id is set on a VIP level but has no shop row, that dereference throws. I will add a null check at the front of the same boolean expression. The && short-circuit then sets vipLvTip to false without touching LimitVipLevel. I prefer this to an early return because the method goes on to compute timeLimitTip and a per-player key, and that logic should still run.

VipView has the same pattern for _vipLvCfg.gift when it checks a purchase, so it needs a guard too. There, returning early when shopBaseData is null is the right choice, because no purchase is possible without a config. I am not adding a length check on LimitVipLevel; a malformed array is a different issue. A test should pin down two things. A gift id with no shop config gives vipLvTip false and does not throw. Existing in-range and out-of-range results stay the same.